The email-sending form in melnevel (subject, recipient field, plain-text body) no longer compiles against the updated MimeKit library, because of how it builds sender and recipient addresses. It must build again and still send to the same trimmed, ';'-separated recipients.

Today the form builds the sender with `new MimeKit.MailboxAddress(email.Trim())`. It splits `tbDestinatar.Text` on ';' and adds each trimmed part the same way. That one-argument, address-only constructor is probably no longer available in the MimeKit version the project now references, so this file breaks the build. The other mail senders use the same call and need the same fix. Those are the Termene report, the settings test mail and the SPV document mails.

MimeKit offers `MailboxAddress.Parse` as an alternative. I won't use it. It reads display-name forms and throws on input it cannot parse, which would change behaviour. Passing an empty display name plus the trimmed address keeps the current meaning: only an address, no name.

One thing still needs a look. A trailing ';' still yields an empty entry, and this change does nothing about it.

A test should confirm that From and To hold mailboxes whose Address equals each trimmed part and whose Name is empty, with one entry per split part.